KillProc does not reliably stop a program. Its fallback "taskkill" step never runs the system's taskkill, because the whole command line is treated as a program file inside the application folder. A process that was just killed can also still be counted when KillProc checks whether it is gone, so a successful kill can be reported as a failure. Stopping a program should work and report success on the first call, and the log should show the system taskkill running with the image name as its argument.

Right now KillProc calls Kill on each matching process and then passes "taskkill /F /IM name.exe" as the exe of RunProcess with an empty argument. RunProcess builds the file name by gluing AppDomain.CurrentDomain.BaseDirectory to exe, so the start is attempted on a nonexistent file in the program folder and fails. The catch path has the same problem. Kill also returns before the process is reaped, so the recheck with GetProcessesByName can still see it and return false. The Process objects from GetProcessesByName and the one created in RunProcess are never disposed.

I want RunProcess to take either a relative name, resolved against the base folder as now, or a rooted path as given. Path.Combine does both, since a rooted second argument wins, and I need no separate overload. KillProc then passes the full path of taskkill.exe under Environment.SystemDirectory, with "/F /IM name.exe" as the argument. After Kill it waits up to 3000 ms with WaitForExit before the taskkill step. If that wait times out, the recheck can still fail, and I accept that. Then it disposes the process, and RunProcess uses a using declaration. The sibling updater projects share this code and need the same edits. The test should pin that a single KillProc call on two running instances returns true, that both exit, that the log records the process as ended, and that a log line shows a path followed by "/F /IM pcblsleeper.exe".